On the menu scene, pressing to go to level select leaves the camera pointing where it was, and coming back to the main menu does nothing either. The camera should actually turn toward the level select object and then return to its original view.

Right now AimCameraAtLevelSelect calls Quaternion.Lerp between originalRotation and a rotation built from objectToLookAt's position, then throws the result away. Nothing is ever written to transform.rotation, so the camera never moves. AimCameraAtMainMenu is an empty body. Both methods are effectively no-ops, which explains why neither button changes the view.

The smallest fix is to assign the Lerp result to transform.rotation. For the way back, I set transform.rotation straight to the serialized originalRotation. That is the rotation the Lerp already starts from, so the two methods stay consistent. The target rotation is built with Quaternion.Euler on a world position, and timeToTurn is passed as a fixed interpolation factor rather than advancing over time. Both choices look questionable and still need a separate look.

A test should check two things. After AimCameraAtLevelSelect, the camera's rotation should differ from originalRotation. After AimCameraAtMainMenu, it should equal originalRotation exactly.